The variable that holds the base install folder for the Java policy files is named `minPath`, which says nothing about what it holds. It is really the install root: a per-licence folder on hosted installs, or C: locally. Give it a clear name so the path logic is easier to follow, with no change in behaviour.

Today `minPath` is built from `IsCloud`, `IsAzure` and `Licenza`. For cloud installs it becomes E:\GB-CLI\ or C:\GB-CLI\, then the licence, then \GB. Otherwise it is just C:. `policyPath` then appends the Entratel-Multifile policy subfolder to it. The comment above already calls this the per-licence install folder. "minPath" fits neither that comment nor the way the value is used, since it is the root that the policy paths hang from. I'll rename it to `rootPath`.

The expression and the string it produces stay exactly the same, so the resulting paths cannot change. As far as I can tell, `policyPath` is its only use in this block, but I still need to check the rest of the method for any other reference to `minPath` before renaming. A test only needs to confirm that `policyPath` is unchanged for the three cases: Azure cloud, non-Azure cloud and local.